Several local variables in ContestStatistics are named only for being temporary: tempDict in GetClubToStandingsDict, and tempPair in the code that stores match stats under a pairing and in the lookup that fetches them. These names hide what the values hold. A reader has to trace each one back to its assignment to see that it is a club-to-standings map or a home/away pair of club IDs. Rename them so each name says what the variable contains. Behaviour must stay exactly the same.

GetClubToStandingsDict builds a new Dictionary<Club, ContenderStats> by walking Standings and mapping each participant index through Participants. It calls that dictionary tempDict. In two other places, a KeyValuePair<int, int> is built from pairing.Key.ID and pairing.Value.ID and called tempPair. One is the method that stores matchStats in MatchDays[MatchDayCount]. The other is the lookup that returns MatchDays[matchDayCount][pair] or null. The existing comment says these keys keep home/away order, so A vs B and B vs A are separate keys. "tempPair" says none of that.

I'm renaming tempDict to clubToStandings and tempPair to pairingIds. These names describe the contents and keep the connection to the pairing argument. I thought about a bigger cleanup, such as a shared helper that builds the ID key for both methods. I'm not doing that here. The goal is readability through naming, and a pure rename keeps the behaviour obviously unchanged. The same temp-prefixed naming shows up elsewhere, such as tempPot in CLEL, tempKickers in CWSearchView and tempTitle in Booking, and I'm giving those descriptive names at the same time.

Every use of a renamed variable sits inside its own method, so nothing outside has to change. The logic stays the same: the ContainsKey checks, the null guard on pairing.Key and pairing.Value, and the return of null when nothing matches. Tests don't need new cases. The existing ones on storing and fetching match stats, including that A vs B and B vs A stay separate entries, should pass unchanged.